The outgoing e-mail settings lookup never finds a tenant's configured OutgoingMailServerType, OutgoingMailServerSettings or FromAddress, because it filters on the wrong resource type. As a result, mail goes out without the tenant's sender and server settings. It should read the same app-global, global-scope EmailSettings rows that administrators actually store.

When OutgoingEmailSettings is missing from the cache, the store queries applicationDefaultDal with ResourceType equal to EnumResourceType.Application, plus the tenant, the EmailSettings category, global scope and the three outgoing keys. Settings rows are saved under the app-global resource type, so this query probably returns nothing. The incoming-settings store has the same problem: its comment says the keys are "global in resource type", but it filters on EnumResourceType.Global. I'm pointing both queries at EnumResourceType.APP_GLOBAL so the two stores agree. I'm not adding a fallback that accepts several resource types, because that could mask rows written with the wrong type.

I'm leaving the rest of the predicate alone, including the single & between the ResourceType and TenantId checks, which evaluates the same for booleans. The integration test has to seed FromAddress with ResourceType 2 and Scope 4, probably the numeric values of APP_GLOBAL and EnumScope.Global; without Scope the row fails the scope filter. After CacheInvalidationJob clears the mail cache key, the test should resolve IEmailSettingStore and assert that GetOutgoingEmailSettings(Tenant) returns "noreply@corp.example" as the fromAddress.